In SettingsViewModel's account-refresh method, one local named `leaderAccounts` is reused to hold three different account sources: the leader platform's accounts, then NT8's accounts, then Quantower's accounts. Anyone reading the NT8 and Quantower sections is told they are leader accounts, which is wrong and invites mistakes in later edits. The variable's name should match what it actually holds at each point. Behavior must stay exactly the same.

Right now the method fills `leaderAccounts` from Quantower or NT8 depending on `LeaderPlatformIndex == 1`, falling back to an empty sequence, and builds `leaderSnapshot` from it. It then reassigns the same variable to `_statusService?.Nt8Status.Accounts` to build `nt8Snapshot`, and again to `QuantowerStatus.Accounts` to build `quantowerSnapshot`. Only the first use is really about the leader, so the name is misleading for the other two. I'll rename it to the neutral `accounts`. That keeps the single reused local and touches only the name. Splitting it into three separate locals would also be clearer, but it adds declarations and doesn't fix anything the rename leaves open. The comment above the first assignment already says the leader list comes only from the platform the leader runs on, so that section still reads correctly once the variable is just `accounts`.

Behavior stays the same. Each `Select`/`Where`/`Distinct(StringComparer.OrdinalIgnoreCase)` pipeline reads the same sequence as before, and the null fallbacks don't change. I need to catch all three reads and all three assignments so none still points at the old name, and check that `accounts` doesn't clash with another local or parameter in this method. No new test is required. If snapshot tests for leader, NT8 and Quantower account lists already exist, they should pass unchanged.